Once the symbol set namespace gets its own hint-only synchronization type next to the general one, this UI model file no longer compiles: the name `OnlyHintProvidingSynchronization` becomes ambiguous. It needs to build again and to keep using the symbol-set variant for its symbol set hints.

This file imports both `Domain.IecApplicationData.Sync` and `Domain.IecApplicationData.Sync.SymbolSet`. When a class named `OnlyHintProvidingSynchronization` exists in both namespaces, every unqualified use in this file becomes an ambiguous reference. I can't drop either import, because the file probably still needs other types from each namespace. Writing the full namespace at every use would work, but it clutters the code. A single using alias keeps every existing use unchanged and decides the binding in one place.

The alias must point at the `Sync.SymbolSet` type, because this model works with symbol set items. The data type files already alias the same name to the plain `Sync` type, and this file has to make the opposite choice on purpose. I still need to check whether other files import both namespaces. A clean build pins that down. A test should check that the hints this model creates are the symbol-set kind, so they fit the new symbol-set item synchronization interface.